The re-order report and the purchase-order generator each work out their own suggested quantity for a part that is below its minimum. The two copies of that rounding logic can drift apart. I want one shared rule so the report always suggests exactly what a generated PO would order.

In frmPrintReOrder, the re-order loop reads on hand minus on hold as iAvailable, plus qty_on_order and minimum_quantity. When iAvailable + iOnOrder is below iMinimum, it clamps product_multiple to at least 1. It then rounds the shortfall up to that multiple before inserting a re_order_report row. frmGeneratePO repeats the same arithmetic in GenerateOrder. I'm moving that arithmetic into one public function, OrderQuantity in modSales, which returns 0 when a part isn't short. Each caller then just checks for a result above 0. A shared module function fits better than one form calling the other's code. After that, iMult has no use in this form and goes away.

The edge cases to keep are the same as today. A multiple below 1 means single units. Available equal to the minimum orders nothing. The per-line reader("product_multiple") value now converts implicitly when it is passed as an Integer argument. A test should pin down minimum 10, available 3, multiple 4 giving 8. It should also cover multiple 0 returning the raw shortfall, and available at or above the minimum returning 0.